The default settings dialog has no way to set default labels for MSG pulse parameters. Whether the details table lists an MSG pulse parameter depends on that parameter having a label, so users cannot choose which ones appear by default. The dialog should show one editable row per MSG pulse parameter, displaying its default label, with edits saved back to the settings.

Right now the constructor of DefaultSettingsDialog only calls InitializeComponent and sets DataContext to a new DefaultSettingsDialogVM built from the WpsMakerSettingsVM. Nothing in the code-behind fills in per-parameter rows. The view model already exposes MSGPulseParameters, a collection of ParameterVM objects, and each ParameterVM has a DefaultCustomLabel. There is also an existing ParameterVMSettableLabelWithDefaultValueEditor control that takes a ParameterVM and an initial label and has a LabelProperty. I plan to keep the view model in a local variable, loop over MSGPulseParameters, create one editor per parameter seeded with DefaultCustomLabel, and add each to a MSGPulseParametersStackPanel. I still need to check that this panel exists in the dialog's XAML and add it if it does not.

The constructor argument only seeds the editor's label once. To write edits back to DefaultCustomLabel I also bind LabelProperty two-way to that property, with the ParameterVM as the binding source. That requires System.Windows.Data. Building the rows in code is simpler than writing an ItemsControl template, because the editor's constructor needs the ParameterVM. The rows are built once, so if the collection changes later while the dialog is open, the panel will not update. A test should check that there is one row per parameter, that each row starts with the current default label, and that editing a row, including clearing it, updates DefaultCustomLabel.